In the batch find-and-replace code, the local variables that hold file and cache sizes are named after the wrong files. The one called "replace" measures the batch list itself, the "replace list" one measures the first listed file, the "con" one measures the second, and the "end" one measures the conditional file. A short flag near the save step is also named just `b`. This makes the size check and the later handling of the conditional path hard to read and easy to break. Each name should match the file it measures, and behaviour must stay exactly the same.

The batch path reads `newTaskPath`, splits its contents on tabs into `arrFiles`, and decides whether the cached copies under `h.TaskListPath()` are stale. It compares the size of `sFind` with the size of `newTaskPath`. It then compares `arrFiles[0]` and `arrFiles[1]` with same-named files in the task list folder. If `arrFiles` has exactly three entries and the third is not blank, it does the same for `arrFiles[2]`. If any pair differs, the code goes into the overwrite branch, which rebuilds `sBatchTaskFile`. In two places it checks whether the third size is non-zero to decide whether the conditional path goes into the rebuilt list.

The logic is fine, but the names are shifted by one role. `lReplaceFile`/`lReplaceCache` hold the batch list sizes. `lReplaceListFile` holds the first entry, which is probably the find list. `lConFile` holds the second entry, probably the replace list. `lEndFile` holds the third entry, which the comments call the conditional path. Anyone reading the test `lEndFile != 0` next to a comment about the conditional path has to trace back to see they are the same thing. I want each pair named for what it measures: batch, find, replace, conditional. Near the top, I also want the saved `txt_change` value, which is put back after `SaveFile` because saving clears it, to have a name that says it records whether the text had changed.

I am keeping this to renaming. The four repeated file/cache blocks could become a helper or an array of pairs, and the code invites it. But that would change the control flow around the `arrFiles.Length == 3` and blank checks, and it would move the meaning of the zero-length sentinel. That is a different change with its own risk. Renaming in place keeps the comparisons, branch conditions and rebuilt strings identical.

The tricky part is that the names are reused, not just changed. `lReplaceFile` and `lReplaceCache` will now mean the second entry, and `lConFile`/`lConCache` will now mean the third. A partial rename would still compile but would quietly compare the wrong sizes or test the wrong file for the conditional path. So I rename every declaration, assignment and use in this block in one pass. That includes the combined `if` that compares all four pairs, and both later checks that decide whether to include the conditional path. After that, I read each use again against the `arrFiles` index it belongs to. The cache variables for the listed files are only read from the task list folder inside their own `File.Exists` guards, and that stays the same.

Edge cases are carried over, not fixed. A third entry that exists but is zero bytes still looks the same as a missing third entry, because the rewrite keys on the size being non-zero. Size-only change detection still misses edits that keep the length, as the existing comment says. If either of these needs different handling, it deserves its own look.

Nothing outside this method should need to change, since all of these are locals. A check should confirm that behaviour is unchanged. With a two-entry batch list and a three-entry one, a size difference in each of the four positions should still trigger the overwrite prompt. Matching sizes should not. The rebuilt `sBatchTaskFile` should include the conditional path only when a non-empty third file was listed. The search path's restored `txt_change` value should still decide whether `UpdateModFile` runs.